The Avalonia wrapper around the drawn-label visual is hard to read and maintain. Nearly every forwarding property, event, method and property-change case upcasts the wrapped object or its drawn label to a base class, such as the core visual, the chart element, the base label geometry or the animatable, before touching a member. A type alias exists only to support those casts. I want the wrapper to read as plain forwarding to the wrapped object and its label, with the same public surface and the same runtime behaviour, so future edits and regeneration of similar wrappers are less error-prone.

Today the wrapper keeps a `_baseType` of type `DrawnLabelVisual` and exposes its members by casting at every use. `_baseType` is cast to `Visual` for `DrawnElement`, `Easing`, `AnimationSpeed`, `ZIndex`, `PointerDown` and `GetHitBox`. It is cast to `ChartElement` for `Tag`, `IsVisible`, `PropertyChanged`, `Invalidate`, `RemoveOldPaints` and `RemoveFromUI`. The `DrawnLabel` helper, already a `LabelGeometry`, is cast again to `BaseLabelGeometry` or `Animatable` for every label-level getter and every label-level setter case in `OnPropertyChanged`. All of these are upcasts along the inheritance chain, so they add nothing at compile time except noise. The `using Visual = LiveChartsCore.VisualElements.Visual;` alias exists because this class is an Avalonia `Control`, where the bare name `Visual` could probably also mean Avalonia's own `Visual` type. The alias was there to keep those casts unambiguous.

My plan is to drop every such upcast and call the members directly on `_baseType` or `DrawnLabel`. Once nothing names `Visual`, I can delete the alias too, which also removes the naming clash with Avalonia's type. I could instead keep the casts and cache typed locals, or add typed helper properties for each base class. But those keep the same indirection under different names, when ordinary member lookup already reaches the inherited members.

The one real risk is that an upcast can change binding. If `DrawnLabelVisual` or `LabelGeometry` hides an inherited member with `new`, or implements something explicitly, the cast picks a different member than direct access would. Before I commit to this, I need to check the actual declarations. Do `DrawnElement`, `Easing`, `AnimationSpeed`, `ZIndex`, `PointerDown` and `GetHitBox` on `DrawnLabelVisual` resolve to the `Visual` ones? Do `Tag`, `IsVisible`, `PropertyChanged`, `Invalidate`, `RemoveOldPaints` and `RemoveFromUI` resolve to the `ChartElement` ones? And does `LabelGeometry` redeclare none of the label properties or `IsValid`/`RemoveOnCompleted`? If any are hidden, that cast stays. `ChartElementSource` I leave behind its `IChartElement` cast, since it is likely an explicit interface implementation and would not compile otherwise. `Label` already reads `_baseType.Label` directly.

`Tag` and `IsVisible` also exist on the Avalonia `Control` itself. Since I always qualify with `_baseType.`, the wrapped members are the ones reached, not the control's own. The `DrawnLabel` helper keeps its null check and exception message unchanged. So in the state where the drawn element is missing, every label-level getter and setter case still throws "Drawn element not found" the same way.

Nothing else should need to change. The forwarding handlers attached for `PointerDownCommand` and `PropertyChangedCommand` subscribe to the same events, just without the cast, and the `_setCommands` guard is untouched. If the project produces these wrappers for other visuals from a shared template, the same simplification probably belongs there as well. That still needs a look.

For tests, I want to pin down that behaviour is identical. Setting each Avalonia property on the wrapper should update the corresponding member on `_baseType` or its label. The getters should read back live values after the wrapped object is changed directly. A `PointerDown` subscription made through the wrapper should fire when the wrapped visual raises it. `PropertyChanged` subscribers should see the wrapped element's changes. Accessing a label-level property while the drawn element is null should still throw.